In the characters panel, flamingos do not appear when the Flamingo character type is selected. Parrots, peacocks and golden pheasants already list correctly. Flamingo should list the same way, so players can see and pick their flamingos like the other birds.

When the panel builds charactersToShow, it checks whether currentCharacterType is Parrot, Peacock or GoldenPheasant. For those types it asks BirdManager.GetBirdManager for the matching ParrotManager and iterates its parrots. Any other type falls through to the ordinary character path. Flamingos are birds kept in their own manager, like the other three, so under the current check they are probably looked for in the wrong source and come up empty. The fix is to add Flamingo to that condition.

I'm extending the existing condition rather than adding a separate branch, because the bird path is already generic over the manager that GetBirdManager returns. I still need to confirm that GetBirdManager handles CharacterType.Flamingo and returns a non-null manager. If it doesn't, the foreach over birdManager.parrots would fail. A test should select Flamingo and check that the panel lists exactly the flamingos from that manager, and that the other three bird types are unaffected.